When a new sales quote is started in this wizard, the blank line it creates has no value for VAT percentage, model price or discount. Code that reads them, such as FillModelPreu, can then fail or misbehave on a fresh line. Separately, picking a colour in the colour selector does nothing: the window is not priced with the colour group that matches that colour, and the Continue button stays disabled, so the wizard cannot be accepted. A new line should start with zero for those three values, and choosing a colour should set the matching colour group and let the user continue.

Right now LoadDocumentModel creates a new PressupostosVendaLiniesRow for a new quote. It sets only Id_PressupostVenda and adds the row to _dsDocument. IvaPercentatge, ImportModel and Descompte are left unset, probably DBNull. FillModelPreu reads them, and reading an unset typed column usually throws. The colour side is simpler: I find no handler that reacts when the user picks a colour in searchingControlColor. So _idGrupColors is never set from a new choice and BtnContinuar is never enabled by it.

For the line I set all three fields to 0 right after the row is made and before it is added. That makes "no VAT, no model price, no discount yet" explicit. I prefer this over null checks inside FillModelPreu, because other readers of the line get the same safe defaults. I also extend the summary of LoadDocumentModel to say so.

For the colour I add searchingControlColor_ValueChanged, modelled on the existing series handler. If nothing is selected, it returns and touches nothing. Otherwise it reads the colour id and takes the supplier's RelacioGrupColorProveidorColor rows via gestorProveidors.getProveidor(_idProveidorAnt). It skips deleted rows, checks that the row's ProveidorsGrupsColorsRow belongs to _idProveidorAnt, and matches on Id_Color. The first match gives _idGrupColors, the same way LoadProperties picks the group for a line's colour. If there is no match, _idGrupColors becomes null, so a stale group is never kept. Either way a colour is now chosen, so BtnContinuar is enabled. Still to check: that the control's ValueChanged event is wired to this method in the XAML, and that _idProveidorAnt is always set before a colour can be picked. If it is not, getProveidor may return null.

A test should check that a fresh quote line reads 0 for IvaPercentatge, ImportModel and Descompte, and that FillModelPreu runs on it without error. It should also check that picking a colour that belongs to one of the supplier's groups sets _idGrupColors to that group. A colour outside every group should set it to null. In both cases the Continue button should become enabled, and clearing the selection should leave state untouched.